Several test classes that drive the app on the phone (AppTests, MenuTests, DriverTests, EvalTests) each repeat the same setup: a temp app folder, the phone, disposal, and the login typing. The copies have already drifted, for example in whether the folder must exist before it is deleted. The setup and login should be shared so each test class stays short and the classes behave the same.

Today AppTests keeps its own _server, a random temp folder in _data and a Phone. Its Dispose deletes the folder without checking that it exists. Its LogIn helper takes only a password and fixes the email to anna@acme.test. DriverTests has a similar helper that takes email and password and checks that the folder exists before deleting it. MenuTests and EvalTests type the login fields inline in their constructors. I am moving all of this into one abstract base that keeps the fixture and Collection attributes in place. Its LogIn takes an optional email and an optional password, with anna's credentials as the defaults, and it returns the raw screen.

Each subclass already closes popups its own way: tooltips, reminders, or the tooltip collection. So the base helper should not close any popups. MenuTests, DriverTests and EvalTests wrap the returned screen in their own closer. With two optional parameters, AppTests's positional LogIn("wrong") would now be read as an email, so it has to become LogIn(password: "wrong"). The Directory.Exists guard goes into the shared Dispose so that no class fails on a folder that was never created. The existing tests pin the behaviour down. In particular, the wrong-password test must still get the server's message popup.